The `MenuBusiness` partial class imports many namespaces it does not use. These include report data, plugin, WCF, Excel, Weblib, scheduling and others. The same clutter runs through many files in `IXTATIX.BusinessObject`. It makes real dependencies hard to see and ties the file to assemblies it may not need. Only the imports the class actually relies on should remain, and the build and behaviour should not change.

This file currently pulls in a long list of namespaces: the `ReportData` sub-namespaces, `RtcExamApp`, `SCGJFloderWCGLApp`, `YYGJ`, `ExcelHandle`, the `Plugin` interface and WCF namespaces, `Weblib`, `WXTSBLib` and `YCGL.Schedule`. As far as I can tell, the `MenuBusiness` code in this part uses only framework types plus `IXTATIX`, `IXTATIX.Common`, `IXTATIX.DBDAL` and `IXTATIX.Entity`. The extras probably built up as code was copied between files. They hide which modules this class really depends on, and they make extension-method and type-name resolution harder to reason about.

I keep the `System.*` imports and the four IXTATIX ones and drop the rest. I am not switching to global usings or project-wide analyzer settings, because that would be a bigger change than this clean-up needs. The same pruning goes into the sibling BusinessObject files. The risk is that code elsewhere in this file needs a namespace I drop. It is also possible that an extension method or attribute is found only through one of these imports. So the check is a full clean build with no new errors, plus no unused-using warnings left in this file.